Mobile and desktop clients have no way to ask the server which notification hub tags the signed-in user should register for, so they cannot subscribe to the right events. A GET on notificationhub/v1/GetUserTags should return the tags the user follows, meaning new items in their chosen notification channels plus reactions aimed at them, and the tags to exclude so users are not notified of their own actions. Tags must carry the tenant prefix.

There is already a query, GetAllowedSelectedChannels, that intersects the channels a view offers with the channels a principal has picked, and it has its own test. The obvious shortcut would be to emit an ItemCreated_ChannelId tag for every row in NB_PrincipalChannel. That is wrong, because a user can select channels that belong to other views. The tags should probably come from that intersection for the view named "Notifications". In my scenario Erin picks channels 2 and 3, but channel 3 sits only in the "Other" view, so only ChannelId_2 should appear. Next to it go the principal-based tags: ItemCommented keyed on iEventTargetPrincipal, and ItemLiked, CommentLiked and CommentCommented keyed on iEventTargetAuthorPrincipal. All tags carry the "meldevia.onmicrosoft.com_NB_" prefix.

The excluded list is the same five event names keyed on iEventAuthorPrincipal, so a user's own actions never notify them. The test should pin the exact contents and order of both arrays, since clients will register them as given. It also needs an edge case: a user with no selected channels, like Frank, should still get the four principal tags and no channel tag, so FollowedTags has four entries. The principal id is resolved through IPrincipalManager.EnsurePrincipal rather than hard-coded, because the tag text embeds it. The seed data goes in by raw SQL, in the style of the neighbouring tests.